In the composite profile indicator, the public settings for showing the VAH and VAL lines and for the VWAP and VPOC colours are named Boolean_0, Boolean_1, Color_0 and Color_1. Nobody can tell from code or tests what these do. Worse, Color_0 means the VWAP colour here but the VPOC colour in the volume profile indicator. They should have names that say what they control. Workspaces that users have already saved must still load with their VAH/VAL choices intact, because NinjaTrader saves indicator settings through the XmlSerializer.

Right now the indicator exposes four public properties whose names say nothing. Boolean_0 and Boolean_1 wrap _showVAHLine and _showVALLine. Color_0 wraps _VWAPColor and Color_1 wraps _VPOCColor. The property grid looks fine, because the DisplayName attributes ("Show VAH Line", "VWAP Color", "VPOC Bar") hide the real names. But the clone method, both rendering paths and the tests all have to spell Color_0 or Color_1 and remember which is which. It is easy to get wrong: the volume profile indicator also has a Color_0, and there it is the VPOC bar colour. I want to rename them to ShowVAHLine, ShowVALLine, VWAPColor and VPOCColor in this file, and rename the sibling indicator's Color_0 to VPOCColor as well, so the same idea has the same name everywhere.

The real constraint is persistence. NinjaTrader writes indicator settings with the XmlSerializer, and by default a public read/write property becomes an element named after the property. Renaming Boolean_0 to ShowVAHLine would silently change the stored element name. A workspace saved earlier would then load with the VAH and VAL lines switched back to their defaults. For the two booleans I keep the property names readable but pin the XML names with XmlElement("Boolean_0") and XmlElement("Boolean_1"). That way old files and new files use the same element.

The two colour properties already carry XmlIgnore, so their names never appear in the XML. Renaming them does not change the stored form. Colours are probably persisted through some separate serializable companion property. I should check that one and leave its name and its XML name alone, but nothing about it needs to change for this rename. I considered adding the old names back as obsolete forwarding properties instead. I'm not doing that: the serializer would pick them up as extra elements unless I marked them too, and the whole point is to stop exposing the meaningless names.

Several places in this file use the old names and need updating. The clone method assigns Color_0 and Color_1. Both drawing paths use Color_1 as the POC fill colour and Color_0 for the VWAP pen and the arrow label. These are mechanical edits, but every one has to go, or the file won't compile. In the other indicator, the VPOCColor property, its clone assignment and the POC fill change the same way. The existing tests set these properties in object initializers, so they have to switch to the new names. The fixture that sets Color_0 = Color.Lime on the volume profile becomes VPOCColor = Color.Lime. Anything else outside these files that names Boolean_0 or Color_0 on these indicators, such as NinjaScript wrapper code or strategies, would also break. That still needs a search.

One edge case is that the DisplayName strings begin with runs of carriage returns. They probably control ordering in the property grid, so I leave them untouched to keep the grid order the same. Another is that the getters and setters still go to the same backing fields. A clone and a deserialized instance should therefore behave exactly as before; only the names used to reach the fields change.

The test should serialize an instance with ShowVAHLine and ShowVALLine set to true and assert that the output contains the literal Boolean_0 and Boolean_1 elements with value true. That pins the names that saved workspaces depend on. It should then deserialize the text and check that both flags come back true and that VWAPColor and VPOCColor round-trip by ARGB. A similar round trip for the volume profile indicator covers its renamed colour.